The Invoke-PatchCentralizedConfig cmdlet, and many sibling Invoke-* cmdlets in the NSX Policy SDK, declare their verb as if Invoke were a common verb. It belongs to the lifecycle verb group. The declarations should use the correct verb group so the module builds and the cmdlet names stay exactly as they are.

The `Cmdlet` attribute on `InvokePatchCentralizedConfig` passes `VerbsCommon.Invoke` as the verb. In the PowerShell SDK, Invoke is defined on `VerbsLifecycle`, not on `VerbsCommon`. This reference probably fails to compile, or at least it points to the wrong approved-verb group. The fix is to reference `VerbsLifecycle.Invoke`. I don't want a literal "Invoke" string, because the typed constant keeps the approved-verb link explicit.

Both constants would carry the value "Invoke", so the public name Invoke-PatchCentralizedConfig stays the same. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and the void `OutputType` are untouched. The same mistake appears across many cmdlets: the segment state and statistics getters, the VPC subnet deletes, the traceflow readers, the NAT, route map and prefix-list patches, and others. Each needs the same one-token correction. A test should check that the module builds and that the cmdlet resolves under the same Invoke-PatchCentralizedConfig name as before.